The product info panel has two problems. If it is opened for one object and then quickly for another, the first object's image can arrive late and replace the image of the object now shown. It can also show "Failed to load" for the wrong object. Also, once the panel is destroyed, it stays subscribed to theme changes and units changes, so those events keep calling into a panel that no longer exists. The panel should only show images for the current object and should stop listening to events when it is destroyed.

Right now the image callback only checks _isVisible before it sets the background or writes "Failed to load". That covers a panel that was hidden. It does not cover a panel that was moved to another object while the request was still running, and then the old object's sprite wins. My fix is to capture _currentObject when I make the request and, in the callback, require both _isVisible and that _currentObject is still that same object. I could compare the URL instead, but two objects might share an image, and the object identity is the real question anyway. ImageCache probably has no way to cancel a request, so a check when the result arrives is the simplest guard. If the same object is shown again, two callbacks may match, but both set the same sprite, so that is harmless.

The teardown is uneven. OnDestroy unsubscribes from ProductCache.OnLoaded, guarded by Exists, and nothing else. The theme subscription is an inline lambda that captures root, so it can never be removed. I'll store it in a field, _onThemeChanged, and remove it in OnDestroy. That removal needs a guard on AppShell.Instance being non-null, because the shell may be torn down first. The panel probably also subscribes to UnitsManager.OnUnitsChanged somewhere; I should confirm where. That gets the same Exists-guarded removal, so teardown never creates the manager just to unsubscribe from it. RotationPopup has the same inline theme lambda, so it gets the same stored-field treatment in the same pass.

For tests, I want a case where the panel is shown for object A, then for B, and A's sprite arrives after that: B's image and loading state must stay as they are. I also want a case where the panel is destroyed and then the theme or units are changed, and nothing touches the destroyed elements.